On the absence period master form, saving a new or edited record does not pass the year, start and end values through to the insert and update stored procedures. Those three fields are probably sent empty or rejected, so periods cannot be saved correctly. The form also needs to open an existing record by id the way the other master forms (shift, THR, UMR, grade, PTKP) are being brought to do. It should fetch the record's header from the service and hold it as the unchanged starting point for editing. Both are needed before absence periods can be kept reliably.

Both stored-procedure commands, SQLCom for insert and SQLCom_UPD for update, build their parameters with a source column name. The adapter uses that name to pull each value out of the row being saved. For year, start and end, the source columns are AbsencePeriod_tahun, AbsencePeriod_startdate and AbsencePeriod_enddate, the same text as the parameter names. The table the form saves from probably names those columns absenceperiod_year, absenceperiod_start and absenceperiod_end. I should confirm that against the table definition. If I'm right, the adapter finds no matching column for those three parameters, and the procedures never get the values the user typed.

The fix is to point the source column of each of the three parameters, in both commands, at the names the table really uses. I keep the parameter names themselves, @AbsencePeriod_tahun, @AbsencePeriod_startdate and @AbsencePeriod_enddate, because those have to match the stored procedures' signatures. Renaming the parameters would need matching changes on the database side. Renaming the table columns would ripple into every binding and grid on the form. Changing only the source column touches the least. The other parameters (id, company_id, createdate, modifyby, modifydate) already line up, so they stay as they are. Type and size stay at Integer, 4 for all three.

The second need is loading one record by id into tbl_MstAbsencePeriod_Temp. The form already has a receiveThread-style callback that sets finish and worker from the worker thread. The sibling forms use a matching pattern. I'll write a private function that does the following:
- Create a fresh mdataset and reset finish to False.
- Build clsThread_OpenRowAbsencePeriod with the id, the dataset, ServiceUrl, the form, _CHANNEL, the proxy settings and the user credentials.
- Start it on StartThreadOpenRowMaster.
- Wait for finish, calling Application.DoEvents with a 10 ms sleep so the UI stays responsive.

I still need to check that clsThread_OpenRowAbsencePeriod exists with that constructor and entry point. I also need to check that it fills the passed dataset and calls back into the form so finish is set.

After the wait, an empty or missing result has to fail loudly rather than leave a stale temp table. So the function throws "Cannot open record " followed by the id when there is no table. Otherwise it does four things in order:
- Clears tbl_MstAbsencePeriod_Temp.
- Merges in the first returned table.
- Calls AcceptChanges, so the loaded row counts as the unchanged baseline and only later edits are seen as modifications.
- Recomputes tbl_MstAbsencePeriod_Temp_Size through clsUtil.GetDataTableSize.

The dbConn parameter is not used here. I keep it so the signature matches the other forms' versions.

Two edge cases need attention. If the worker never signals completion, for example because the service call fails without reaching the callback, the wait loop never ends. I should check how the thread class reports errors. The merge also relies on the returned column names matching the temp table. That ties back to the column-name fix: the service's header table should use the absenceperiod_year, absenceperiod_start and absenceperiod_end names too.

A test should insert and then update a period and confirm that the stored row carries the entered year, start and end. It should also open an existing id and check that the temp table holds exactly that row with no pending changes. Finally, opening an unknown id should raise the "Cannot open record" error.